When a matrix reasoning stage starts, the opening instruction screen shows the default duration instead of the duration configured for that stage. The screen is built before the stage settings arrive. It should reflect the configured duration so participants get accurate instructions.

PrepareMRAssessment supplies the trial lists, duration and flags, and creates trialLog. Its doc comment claims it must run before FocusAcquired and Play. The calling order is apparently the other way round: MenuManager calls it just after FocusAcquired. By then FocusAcquired has already put up the opening screen using whatever duration was the default. The settings arrive too late for that first display, so the instructions are stale.

I could try to reorder the calls in MenuManager. That touches shared menu flow, and I'd have to check that nothing in FocusAcquired depends on its current position. Instead, once the stage info has been applied, I'll have PrepareMRAssessment call statsPanel.DisplayInstructions(currentStage, remedialTutorial) again, and I'll correct the doc comment to describe the real order. I should check that redisplaying is idempotent and that currentStage and remedialTutorial are already set at that point. A test should confirm that after FocusAcquired and then PrepareMRAssessment, the shown instructions carry the configured duration.